The fatigue and shear-lag code in the Service module reads per-fibre stress ranges with fibre indices taken from VerFS_Ex. This couples the calculation module to another type only for a few numbers. The module should carry its own fibre numbering so it can build and be reused without VerFS_Ex. The numbering must match how CSezioneFase.CalcolaModuli numbers the fibres (0 to 4, plus the upper reinforcement), so the effective-stress lookups keep reading the same entries. A section-class constant for Class 4 is also wanted there. The computed results must not change.

Today, when SezFase3b.IsShearLag_SLE is set, the Service module reads the effective stress ranges of the fatigue combinations by fibre. It takes DeltaTauEff and DeltaSigmaEffTotF3 at fibre 4 for combinations 12 to 15. For the combination i_CombF3 it reads DeltaSigmaEffTotF3 at fibres 0, 1, 3 and 4 and DeltaTauEffTotF3 at fibre 2. Every index comes from VerFS_Ex.fibra0 to fibra4. These are bare indices into per-fibre arrays. Nothing in the calculation needs the rest of VerFS_Ex; the module only borrows its numbers.

That borrowing is the problem. Service is a calculation module, and its fibre numbering belongs to how the section computes its moduli, not to whatever declares VerFS_Ex. I want Service to declare the fibre positions itself, next to the code that uses them. A comment should tie them to CSezioneFase.CalcolaModuli, because that is where the meaning of "fibre n" is fixed. The summary on the nearby routine already describes fibre 0 at z = 0 and fibre 4 at hmet, which fits that numbering.

I will add a public EnumZone in the partial module Service with fibra0 to fibra4 set to 0 to 4 and Arm set to 7 for the upper bars. I set the values explicitly and do not let them auto-number. The arrays are indexed by these integers, and a shifted value would quietly read the wrong fibre. I could simply write the literals 0 to 4 at each call. That would lose the meaning, and the interpolation between fibre 4 and fibre 0 further down reads much more clearly with named fibres. I could also keep VerFS_Ex and qualify it. That keeps the coupling I want to remove. I also add ClassiSez with Classe4 = 4. It is probably meant for Class 4 section checks elsewhere in Service or in other modules; I need to confirm where it is used, and keep the value 4 so it compares correctly with the integer class.

The main edge case is Arm = 7. It has to match whatever index CalcolaModuli uses for the upper reinforcement, so I need to check that before relying on it. The second is that both enums are public members of Service. Any other module that declares an EnumZone or ClassiSez would make unqualified names ambiguous. I should search the project for clashing declarations, and for other uses of VerFS_Ex fibre members that could move to the new enum. Both the shear-lag branch and the i_CombF3 block switch over completely. The non-shear-lag branch does not read per-fibre values through VerFS_Ex, so it stays as it is.

Nothing else in the arithmetic changes. DeltaTauF1 to F4, DeltaSigmaF3_1 to 4, the four axial values and DeltaTau are read from the same slots as before, and the straight-line interpolation at h1, h2, z1 and z2 works on the same inputs.

A test should pin this down numerically. Take a section with IsShearLag_SLE set and known DeltaTauEff and DeltaSigmaEffTotF3 arrays for combinations 12 to 15, with distinct values per fibre so a swapped index shows up. Then assert that the fatigue results come out as they did with the VerFS_Ex indices. A second, simpler check should assert the integer values of the enum members: fibra0 to fibra4 are 0 to 4, Arm is 7, and Classe4 is 4. Any later renumbering will then fail loudly and not shift stresses between fibres.